The Catenda Hub error type values that the signed-in check relies on are being renamed to describe missing, expired and invalid access tokens. The check has to follow them. Those three token failures must still read as signed-out, and every other error must still surface instead of being mistaken for a sign-out.

Right now the check catches the Catenda Hub exception and switches on its Type. It returns false for TokenNotFound, TokenExpired and TokenNotVisibleForClient. Every other type is rethrown, so a server fault never looks like a signed-out state. The error type enum is being reworked, probably elsewhere, to the access-token names, and the old members go away, so this switch would stop compiling. I map them one to one: not found becomes AccessTokenMissing, expired becomes AccessTokenExpired, and not visible for the client becomes AccessTokenInvalid. I don't widen the case list or fold other auth-looking errors into false, because the rethrow default is the point of the comment above the switch.

Two using directives, ValleLia.Diagnostics and ValleLia.Text, look unused in this file now. I drop them, but a build should confirm nothing still depends on them. A test should pin down that each of the three access-token types yields false, and that any other error type, such as a server error, is rethrown unchanged.